Three behaviours report success when nothing useful has happened, and the tests should catch them. Adding an employee to a clock says "Thêm mới thành công!" even when no fingerprint is written, for example when the employee code does not exist. Uploading raw punches counts every punch as added even when storing it fails. An employee who is already enrolled on a machine but has no stored fingerprints gets a fresh machine ID instead of keeping the existing one. Operators depend on these messages and IDs being accurate, so the tests need to hold each case down.

The service's save query joins the employee's existing machine row (OLD) on FIN.EMPCODE, which comes from the fingerprint side. An employee with no fingerprints has no FIN row, so OLD never matches, and the ISNULL(MAX(EMPIDINMACHINE), 0) + 1 branch hands out a new ID. Joining on EMP.EMPCODE fixes that. To test it, I'll put DWG0050 on machine 1 with ID 5 and also put DWG0043 there with ID 9. That way a wrongly allocated ID would be 10, which cannot be mistaken for 5. Then I'll call HRDRunTimerMachineService().SaveFingerIntoMachine(1, "DWG0050", 0) and assert that the first row's ID is "5". This needs the BioMetrixCore.Service using. DWG0050 also has to be inserted into HRDEMPLOYEE first.

In the add test, typing "44" refers to an employee that does not exist. No fingerprints get written, countWriteData stays at 0, and the form should now show "Thêm mới thất bại !" rather than the success message. I'll assert this before the existing empty-code check so the order of the messages stays clear.

For upload, the insert path has a fall-through that returns true where it should return false, so a failed insert still counts as a new entry. In the test I'll rename HRDEmpRawTimer out of the way, click btnUploadRawDate, and then rename it back. The status must read "Đã hoàn thành thêm mới  0/3 dữ liệu chấm công !". The existing 3/3 assertion then follows unchanged. It also shows that the failed attempt left nothing behind that would make later punches look like duplicates. The upload button's handler probably also needs to count only the inserts that succeed, as the timer form now does with newEntry. I should check that handler.